When the user leaves motor voltage, frequency or phase unspecified (zero), the motor-matching check rejects every motor, so no motors qualify. Unspecified values should act as "any", as they already do elsewhere in motor selection, so users can still get matching motors without filling in every electrical field.

Right now DoesMotorMatchInputRequirements demands exact equality between the input's motor voltage, frequency and phase and the motor's m_Voltage, m_Frequency and m_Phase. A zero in the input is a "don't care" value, and CheckPhaseVoltageAndHz already treats it that way. Here, though, a zero never equals a real motor rating, so one blank field removes every motor. That makes the two checks disagree about which motors are valid.

I'll relax each of the three comparisons separately: a field passes if it is equal, or if the input value is zero. Each field is checked on its own, so a partly filled input still filters on the fields that are set. A zero stored on the motor side is not a wildcard, and I won't make it one. I'll add a comment pointing to CheckPhaseVoltageAndHz so the two stay in step. I still need to look at the callers to see whether any of them depended on strict matching. Tests should cover three cases: all zeros matches any motor, a mismatch in a specified field still rejects the motor, and each wildcard works on its own.